The project page's pieces are scattered across its partial class files. The XAML-named item and swipe templates are not tied to the page's template builders, and the page does not start loading project data when it appears after login. The page should load its projects on appearing, and its swipe actions should keep working, including the right-swipe "Cancel/NRI" action that cancels a project.

This file holds CreateCancelSwipeTemplate. It returns a DataTemplate that builds a vertical, centred StackLayout around two nested Grids and a "Cancel/NRI" button. The button's Command is bound to BindingContext.CancelProjectCommand with MainListView as the source, and its CommandParameter is bound to the item itself. Styles come from FindStyle, which stays here. I am gathering the page's constructor, OnAppearing and template builders into one partial file. That file also gets the loader classes for InitializeComponent: the right-swipe loader calls CreateCancelSwipeTemplate().CreateContent(). So the builder has to exist exactly once across ProjectPage's partial files. If it is left here as well as being defined next to the loaders, the two partial files clash with a duplicate-member error. If it ends up nowhere, the loader won't compile. I am moving it rather than rewriting it, so its bindings and styles should stay as they are.

I still need to check that the style keys FindStyle resolves are reachable from wherever the builder now lives. A test should confirm that a right swipe still shows the "Cancel/NRI" button, and that tapping it calls CancelProjectCommand with the swiped item as the parameter.